The update button misbehaves. After a good file, choosing a damaged one leaves it enabled. Pressing it again mid-update tries a second run. After a successful flash the port is closed, but the form still acts as if a device is connected. Updating should only be possible with a valid file and a live connection.

When the chosen file turns out to be damaged, the open handler marks the step red, clears lblDev and sets isFile to false. It never re-evaluates the button state, so btnUpdate probably stays enabled from the earlier good file. Likewise, the bootload-completed branch reads the new type and version into lblStep2Res and calls p.Close(), but isDevice stays true. The button therefore still offers another update over a closed port. I'll call CheckReady after each flag change, since that is presumably where btnUpdate's enabled state comes from, rather than toggling the button directly. BtnUpdateClick also runs unconditionally, so I'll return early when bwUpdatePic.IsBusy. That is simpler than disabling the button mid-run, and it guards against queued clicks too.

Tests should pin down three things. First, a damaged file chosen after a good one shows "Файл поврежден." and disables btnUpdate. Second, two update clicks during a failing run end in a single "Ошибка при обновлении прошивки". Third, the bootloader can connect again after Close, which relies on the port-handle reset in the port class.